When a defined name is inserted into the workbook, formulas that refer to names at or after the insertion point have to be renumbered. Today only formulas stored in worksheet cells get this treatment. Any other formula the workbook holds keeps a stale name index and ends up pointing at the wrong name. Every formula in the workbook should be renumbered consistently.

Right now, after a name is inserted, the code walks each XLSheet in _book.Sheets, then each row's _cells, then each cell's _formula. For every NameToken whose Index - 1 is at or beyond the insertion index, it increments the index and clears Data and SharedData so the formula gets re-serialized. The trouble is that this walk reaches cell formulas and nothing else. Formulas stored elsewhere, probably conditional formatting, validation, or the name definitions themselves, never see the shift.

There is already a FormulaCollection that can be filled from the book. Iterating it with Fill(null) should give me every BiffFormula in one flat loop, and the token-shifting body stays the same apart from targeting the formula directly. I still need to check what Fill(null) enumerates. Shared formulas are one risk: if the parent and its children both show up and share SharedTokens, a token could be incremented twice. The old per-cell loop had the same exposure, so I'll compare the two. A test should insert a name and check that a name reference in a cell formula, and one held outside cells, both point to the correct shifted name.